The DataGrid has three faults. A cleared cell that validates as empty gets written back as an empty string instead of null. Resetting the bound columns source leaves the old generated columns in place, so columns pile up or duplicate. Looking up a row by index can throw when some rows have no container under virtualization. All three should behave correctly.

In the cell commit path, a null value is swapped for string.Empty so that value.ToString() is safe for the validator. That overwrite also changes what gets committed afterward, so a null result ends up in the source as "". I want the validator to see an empty string while the value itself stays null. The fix is a separate validationText and leaving value alone, rather than guarding only the ToString call. I should check that the later write path accepts a null value.

On NotifyCollectionChangedAction.Reset, the handler only calls InitialColumns, which adds columns again on top of the existing ones. I remove every column tracked in columnHash first. I take a ToList snapshot because RemoveColumn probably changes columnHash while I iterate. The row lookup by index assumes GetRows yields non-null rows, but virtualized gaps may give nulls, so I skip them. Tests should cover three things: a null commit stays null, a Reset leaves exactly the new set of columns, and looking up an out-of-view index returns null without throwing.